Several portal test classes each repeat the same setup that makes the portal's folder the application path so System.Web finds its Web.config and views. The copies have drifted: one locates the folder differently. They should share one consistent setup so they cannot diverge again.

Right now ActionControllerTests, FormTests, PortalControllersTests, PageRenderTests and PagePartsTests each set .appPath, .appVPath, .hostingVirtualPath and .hostingInstallDir on the current AppDomain themselves. Most resolve the portal folder as "../../../007_ZalvoVia/" relative to BaseDirectory. ActionControllerTests instead walks up from BaseDirectory until a directory containing 007_ZalvoVia appears, and if the folder is never found that walk ends in an exception at the filesystem root. Its explanatory comment also differs from the others. I am putting the four SetData calls into one internal static method on ServerFixture, UsePortalFolder, which the static fixture hooks can call.

I am choosing the fixed relative path over the upward search because the other four classes already depend on that layout, and one rule is easier to reason about. The cost is that ActionControllerTests now depends on that layout too. PagePartsTests calls the setup from its instance constructor, not a static one. Since repeating the SetData calls just writes the same values again, that is harmless. ServerFixture needs System and System.IO imports. Each test file still needs a check that its remaining usings are used. The existing view-rendering and controller tests should still find their views and Web.config. That is what pins the behaviour down.